The ping address box can show a stale result. When an HTTP address is being checked and the server is slow, the user may edit the text before the answer comes back. When the answer finally arrives, its status or error still lands in the tooltip next to the new text and overwrites that text's own result. A slow 404 for an old URL can replace "Ping Success" for a new address, for example. The box should only ever show outcomes computed for the text it currently holds.

Every edit in URLTextBox_TextChanged clears the old status, and the PingStartTimer tick starts a new check once the previous m_AsyncTask is done. The HTTP branch creates a WebRequest and attaches a continuation. In the catch block, that continuation matches the exception message, retries on name-resolution failures and shows the error. Otherwise it switches on httpResponse.StatusCode. The check's task can finish while the request is still waiting for its answer, so the continuation runs later. At that point it does not know whether the text has moved on, and it writes its result anyway.

I'll keep a counter, m_TextChanges, that is incremented on every text change. I capture it right after WebRequest.Create, and the continuation acts only if the value is unchanged. In the catch path the check has to come before the retry decision, so a stale request neither shows an error nor retries. In the success path it joins the null check on httpResponse. Aborting the request on each edit is another option, but the abort still has to be filtered out somewhere. Comparing the text itself fails when the user types the same text back while an older request is still in flight. The counter avoids both problems.

Separately, the timer's guard only waits while the task's Status is Running. A task that is scheduled or waiting for activation would slip through, so I'll wait until IsCompleted instead. The test should use a slow endpoint and wait until m_AsyncTask completes. It should then set the text to a local address and wait until the slow request has been served. After a further pause, it asserts that the tip still reads "Ping Success".